The tests click view buttons in two different ways. The services tests' menu test calls any button's onClick, even a disabled one. A wrong path there fails with a bare null reference. The screens tests do refuse a button a player could not press. Every UI test should click the same way a player does, and fail with a clear message naming the path when the button cannot answer.

Today ServicesTests has a private static Click that finds the path, takes its Button, invokes onClick and runs two frames. It never checks that the object was found or that the button is interactable. ScreensTests has its own Click that asserts activeInHierarchy and interactable before invoking. Because of that, the menu test that walks LevelTestBtn, LogoutBtn, CheatBtn and CloseBtn could pass through a button the player cannot press. If the path were wrong, it would fail only with a null reference.

I'll move one Click into TestWorld, which every UI test already uses, and delete both local copies. The shared version handles a missing object or a missing Button as a failed assertion that names the path. It also requires the button to be interactable. I drop the explicit activeInHierarchy check. GameObject.Find probably returns only active objects, so a hidden button should come back null and fail the same assertion. That is worth confirming against the engine's Find. TestWorld then needs UnityEngine.UI and Xunit imports. The menu test should still pass with each button found and interactable, and its asserts on the opened panels stay the same.